The comments in the Santa animation menu's OnGUI layout code describe the row positions wrongly. One claims the first two rows are placed without advancing Ypos, which is not what happens. Another gives the wrong position for the last "T - T pose" row. Anyone adjusting the box size or adding an animation row would be misled about whether the labels still fit inside the 300-high background box. The comments should describe the actual layout, and the noisy conditionals nearby should read plainly. On-screen behaviour must not change.

The menu sets Ypos to 50 and draws "0 - Backwalk" there. Each later label is drawn at Ypos + Ypomak, and Ypos then advances by Ypomak before the next row. So every row after the first is exactly one step below the previous one. The comment above "1 - Walk" says the first two rows use the offset without advancing Ypos, and that is wrong: Ypos advances right after "1 - Walk" like every other row. I am replacing it with a single sentence that states the real rule.

The comment above the last row says it ends at 50 + 11 * 20 = 270. When I count the advances from "0 - Backwalk" down to "T - T pose", the last label is drawn twelve steps below 50 (assuming a 20 px step), so it starts at 290, not 270. The old figure also mixes up start and end. With the label height used here, the row ends at 320. That still fits, because the box starts at 25 and is 300 high, so its bottom edge is at 325. The margin is only a few pixels, so the comment should give both numbers. Then whoever adds the next row can see that it will overflow unless the box grows.

The rest is cosmetic. I am dropping the redundant parentheses around GUIvisible in both comparisons and around the button width of 80. This changes no values and no control flow. The comment noting that the show/hide button sits outside the visibility check stays as it is. No test asserts comment text. A quick visual check is enough: every label should stay at the same place and the toggle should still work.